Choosing a loading-screen start tip by number currently needs a hand-written mapping to five separate localization properties, and adding another tip means adding both a term and a property. The tip should be picked by index, so new tips only need new localized terms.

The localization class exposes LoadingStart_0 through LoadingStart_4 as five separate static properties. Each one calls ScriptLocalization.Get with its own fixed term path under Data/MapInScript/LoadingUIManager. The doc comment above them says why this is awkward: there is no array, so any caller that picks a tip by number needs its own mapping, and a sixth tip means touching this class. The fix belongs in the caller. It should probably build the term name from the index, using the same path prefix plus the number, and look it up through ScriptLocalization.Get directly.

I keep the five properties as they are, since other code may still use them and this class looks like a term list that gets regenerated. Once the caller no longer depends on them, the comment describes a workaround that is gone, so I drop it. Edge cases are an index with no matching term and running out of terms. The caller should handle a missing or empty translation. A test should check that each index from 0 to 4 gives the same text as the matching property.